The example console program always assumes the system database is called "DYNAMICS". The connector now reads each company's functional currency through the system database, so the example has to tell the connector which system database to use, as a real host would. That name should be configurable for installations whose system database has a different name, with "DYNAMICS" kept as the default.

Right now Main hard-codes "DYNAMICS" in two places: the setup command builds its connection string with Cs("DYNAMICS") for DemoData.Create, and qualify passes Cs("DYNAMICS") to qualification.Initialize. Nothing tells the connector itself where the system database is. Once the connector looks up a company's functional currency (MC40000 in the company, resolved to an ISO code through MC40200 in the system database), it needs that name. Hosts calling the library set Connector.SystemDatabase, so the example should do the same. Otherwise currency lookups in send, process and the other commands would probably go to the wrong database or fail.

I set Connector.SystemDatabase once at the top of Main, right after the argument check. It reads the "SystemDatabase" app setting through ConfigurationManager and falls back to "DYNAMICS" when the setting is missing. The setup and qualify calls then use Cs(Connector.SystemDatabase), so there is a single source of truth and no literal that can drift. The demo data also has to seed Z-US$ with ISO code USD in MC40200 and set it as each company's functional currency, so the example runs end to end. Whether the app config needs a sample entry is still to be checked. A test should confirm that a configured name flows through both to the connector and to the setup and qualify connections, and that "DYNAMICS" is used when the setting is absent.